Subscribing or unsubscribing an IL manipulator on the Linux platform's GetAxisData for joystick maps does not resolve the right method. The lookup names the array element type as a type nested under the joystick map. The real method takes the top-level Rewired.Data.Mapping.HardwareAxisInfo. Hooking that method should bind to it reliably, so mods can patch Linux axis data handling.

Today the add and remove accessors for the Platform_Linux_Base GetAxisData IL event call LinuxMethod with two by-ref parameter types. The first is an AxisRange array. The second is typeof(JoystickMap.HardwareAxisInfo[]) made by-ref. Reflection matching of by-ref array parameters is exact on the element type. The target method's second parameter uses the top-level Rewired.Data.Mapping.HardwareAxisInfo, so the signature does not match that overload, and Modify and Unmodify get the wrong method or none. The inline comment repeats the same mistake by calling it the nested HardwareJoystickMap.HardwareAxisInfo.

I'll write the type fully qualified from global:: so it cannot be mistaken for a nested type of the same name, and fix the comment to match. Both accessors have to change identically, or removing a hook would fail to find the method that adding it used. The hook delegate type stays the same. A test should check that LinuxMethod returns a non-null method for this signature, and that subscribing and then unsubscribing the event works cleanly.